In DrasavoIndex, the block that loads a file and decides whether to index it keeps the loaded DrasavoBaseMeta in a variable named `a`. That name says nothing, which makes the allow, location and Saved-folder checks harder to read. Rename it to something descriptive. Behaviour must not change.

Right now the code loads an object with FilesManager.LoadFile. If it is a DrasavoBaseMeta, it casts it into `a`. It then checks three things: ContentIsAllowed, ContentInCorrectLocation, and that the path does not start with the pack's path from ReturnPackPath(Creator, Pack) followed by "Saved/". Only if all three hold does it call AddFileToIndex. Every use of `a` in that chain reads like a placeholder, and the comment above it has to explain what the checks are for. I am renaming the variable to `meta` because it matches the type and reads naturally wherever it is passed.

The name is local to this if-block, so nothing outside it needs to change. I am leaving the `is` check followed by the `as` cast alone, along with the condition order and the trailing whitespace after the AddFileToIndex call, so the change stays a pure rename. Indexing results should stay the same, so no new test is needed. Existing tests covering disallowed content, misplaced files and Saved-folder exclusion should still pass.